The menu rebind test claims to cover rebinding Jump, yet it never uses the rebind field. It writes the new key into the action directly, so the test passes even when clicking the field and pressing a key does nothing. The test should go through the field as a player would.

Right now the test moves the device selection right and checks that the Jump field shows Space under KeyboardAndMouse. It then sets InputManager.GetAction(PlayerID.One, "Jump").GetBinding(0).Positive to "K" by hand before calling options.SaveInput and checking that controls.inc exists. That shortcut skips the field's own behaviour: entering listen mode on a click, catching the next key and updating both the binding and the label. So the field could be broken and the test would still pass. I want the test to send a pointer-down to the field through IPointerDownHandler with a PointerEventData built on EventSystem.current, press K through the test Input, and let one frame run.

One frame is probably enough for the field to poll and take the key, though that is worth a check against how it listens. I assert on m_keyDescription.text becoming "K", since the label is what the player sees. SaveInput and the file check stay after the rebind, so the saved controls.inc now comes from a rebind made through the field itself.